In the B03 EM battery alarm/temperature and battery voltage workers, the local flag that tracks whether each Select, Write, Read or voltage command went through is named IsError, but it is true when the command succeeded. A comment has to warn readers that true means success, and the code is easy to misread. The helper B03DisplayInfoMsg also has a boolean parameter called just b, which says nothing about what it does. Please make these names say what they mean, so the workers and the log helper read correctly. Behaviour, timeouts and messages must not change.

Each EM worker runs a sequence of commands through DoB03SendReceiveWork. When a send returns true, the worker sets a local bool to true and polls IsReceiveDataWork. It sleeps 4 ms between polls for Select and 10 ms for Write, Read and the voltage command. If TimeOuts reaches 100, it sets the bool back to false and breaks. Then it checks whether the bool is false, and if so it sets B03ListViewTagWindowStatus, calls MessageShow with the timeout or parameter-error text, and returns. So true means "sent and answered in time", but the variable is called IsError. The comment above the first Select opens by explaining this inversion.

The cause is only the name. The logic is consistent: the flag starts false, becomes true when the send succeeds, and falls back to false on timeout. I could turn the meaning around to fit the name, storing true on failure and checking for true. That would touch every condition and assignment in both workers, and it risks a sign slip in one of the many near-identical blocks. Renaming the variable to IsSuccess keeps every assignment and comparison the same and makes the code say what it does. It also removes the need for the warning comment. I will shorten that comment to describe only when the flag becomes true and when it falls back, keeping the 100 × 4 ms = 400 ms note.

I will apply the same rename in the alarm/temperature worker, which covers the first Select, the Write, the second Select before the read, and the Read. I will also apply it in the voltage worker, which covers its Select and the CUSTOM_EM EM_GetBattVolt command. That includes each declaration, each reset to false between steps, the true assignment after a good send, the false on timeout, and each IsSuccess == false check. I must not miss a single occurrence. The old name would no longer compile, so a leftover use would fail the build, which helps. The parts that depend on EMTemp after the write, and the else branch that leads to the second Select, stay as they are.

B03DisplayInfoMsg(string str, string data, bool b) has the same problem in a smaller form. Inside, b only matters in the branch where data is not null and IsReceiveDataWork is true. There it decides whether an H:mm:ss.fff timestamp comes before the CRLF-shown data. I will rename the parameter to isTimeShown and update the comment that mentions "the flag b". The method is private. Callers probably pass the bool by position, but I still need to search for any call that uses b: as a named argument, since that would break.

This leaves the timeouts, the sleep values, the status strings and the messages in both languages untouched. Everything outside the renamed identifiers and the two comments stays the same.

For tests, the goal is to show that nothing changed in behaviour. I would mock or simulate DoB03SendReceiveWork and IsReceiveDataWork. With a send that returns false, the worker must set the Select timeout or parameter-error status. With IsReceiveDataWork held true, each step must report its own timeout message. With a clean run, it must reach the EMTemp handling. For the log helper, when receiving with isTimeShown true, the line must start with the time, and with false it must contain only the data.